The bridge's startup and endpoint code has several spots that are harder to read than they need to be. The in-process host is declared through a fully qualified type cast on null. The value taken from "--urls=" is called portValue even though it holds a whole URL. The pending-jobs endpoint reads the printer list by tuple position. The batch print loop uses a throwaway name, request2. Please tidy these so the names say what they hold. Behaviour, including URL resolution, the default address and the endpoint responses, must stay exactly the same.

Right now `inProcessHost` is declared by casting null to `Microsoft.AspNetCore.Builder.WebApplication?` so that `var` can infer the type. The same file already uses the short name `WebApplication` as the return type of `BuildBridgeApplication`, so the namespace is in scope. An explicit nullable declaration initialised to null reads better and yields the same type. The semaphore next to it and the later uses of `inProcessHost` don't need to change.

In `BuildBridgeApplication`, `portValue` holds everything after "--urls=", which is a full URL such as the default "http://127.0.0.1:9156", not a port. I'm renaming it to `urlsValue` to match the flag. The fallback order stays as it is: first the "--urls=" form, then the argument after a separate "--urls" when `urlsIndex + 1 < cliArgs.Length`, then the hard-coded default. A name that matches the flag makes that chain easier to follow. Edge cases such as a trailing "--urls" with no value, or both forms given at once, behave as before because only the identifier changes.

The pending-jobs handler calls `WindowsSpoolerInspector.GetInstalledPrinters().Item2`. Reading a tuple by position hides which element is the printer list. I want to use `.Printers` instead. That compiles only if the tuple element is already named `Printers` in `GetInstalledPrinters`' signature. Since nothing else is being edited, I need to confirm that name before relying on it. If the element is unnamed, the simple rename isn't enough. In the batch print loop, `request2` becomes `printRequest`. It is a local inside the foreach, so its only other use is the `PrintJobSilentlyAsync` call, and both must change together.

Nothing here is meant to alter runtime behaviour, so the build is the main check. Tests worth keeping or adding would pin down URL resolution: the "--urls=" form, the separate-argument form, and the default when neither is given. They should also check that pending-jobs still reports problem printers from the installed list, and that a batch of jobs still produces one outcome per JSON object, skipping any entries that are not objects.